The local that holds the GDI bitmap handle in the bitmap conversion is called `hGlobal`, which suggests global memory rather than a GDI bitmap handle. Readers can mistake what is being freed. Rename it so the name matches what it holds. Behaviour stays the same.

The conversion calls `this.ToHBitmap()`, passes the result to `Bitmap.FromHbitmap`, and frees the handle with `DeleteObject` in two places. One is the catch block, which then rethrows. The other runs right after the try once the copy succeeds. The comment above already explains this: FromHbitmap copies the pixels, so the handle is released on both paths. The only problem is the name. `hGlobal` reads like an HGLOBAL from a global memory allocation. Someone skimming the code could then wonder whether `DeleteObject` is the right release call, when it is correct for an HBITMAP.

I'm renaming it to `hBitmap` at the declaration and at all three uses, the FromHbitmap call and both DeleteObject calls. I'm leaving the cleanup layout as it is. Restructuring it into try/finally would be a separate change and isn't what's wanted here. The variable is local, so nothing outside this method changes, and there is no new behaviour for a test to cover.